The bounty ranking panel has several bugs. Scrolling to the top of a ranking list decides whether to load the previous page using the wrong threshold. The boss hunt kill ranking shows the player's reward tier from their points rank, not their kill/level rank. On the transport food award view, leftover award cells from an earlier view can stay visible. When a ranking reply arrives, the player's rank is always stored as the points rank, even on the kill ranking. Each view should use its own data so players see the correct pages, ranks and rewards.

Four separate mistakes in this panel look like copy-paste slips, and I want to fix them together. The first is in the scroll handling. When `infoBar.value == 0` (the top of the list), going to the previous page is gated on `infoBar.barSize < showNextSize[curPageNotsNum]`. The "next" table belongs to the other end of the list. The top-edge check should read `showLastSize`, just as `GotoLastPage()` sits beside it. Otherwise, whenever the two tables differ for a given row count, backward paging fires too early or not at all.

The second and fourth are linked. The reply handler always writes `reply.rank` into `Player.Instance.PPTL.BHPReply.pointrank`, whatever `curType` is. The branch that fills `rankawardinfo`, which I take to be the boss hunt kill ranking, also reads `pointrank` to pick `rankNum` from the brackets of 3, 5, 10, 30, 50, 100 and 200. So the kill ranking's own rank overwrites the points rank, and the reward tier shown comes from whichever reply arrived last. I'll store the rank in `levelrank` when `curType == RANKINGTYPE.BossHuntKillRanking` and in `pointrank` otherwise. The kill-ranking reward branch will then read `levelrank` all the way through the bracket chain. I'll keep the bracket boundaries exactly as they are. I could add a separate field, but `levelrank` already exists on the reply object, so reusing it is simplest. I still need to check other readers of `pointrank` and `levelrank` elsewhere in the project, so nothing relies on the old overwrite behaviour.

The third fix is in the transport food award setup. It hides `IsShowHuntRankAwardCell` and the cross-PK cells, then loops over `huntingAwardCellList` to deactivate cells before filling from `transportationfoodaward`. The cells this view actually uses are probably in `awardCellList`. As written, stale entries from a previous visit to that list are never cleared. I'll clear `awardCellList` instead and confirm that the fill loop below writes into the same list.

For testing, I want to pin down four things. Scrolling to the top pages back at the `showLastSize` threshold for several page sizes. Opening the kill ranking, then the points ranking, then the kill ranking again leaves each rank in its own field. The reward tier matches `levelrank` at the edges of each bracket (3/4, 5/6, 10/11, and so on, up to 200/201). Switching into the transport food award view with more cells left over than it needs leaves no extra cells visible.